Components built on SDCComponent should still load in a process where the WPF assemblies are absent. Today that is not guaranteed, because the base class's WPF control member is typed to WPF. The WPF control should stay available to containers that have WPF, without forcing every host to carry WPF.

Right now SDCComponent declares TheWPFControl as a virtual property returning System.Windows.Controls.UserControl, and WPF components override it. Because it is virtual, each override is a method whose signature names the WPF type. Loading or checking such a type can then need the WPF assembly even when nothing ever asks for the control. That is probably what breaks where WPF is absent. My plan is to keep the public property but make it non-virtual with a protected setter. The value goes into a private field typed as object, so no field of the class names a WPF type. The getter casts back to UserControl. The WinForms TheControl stays virtual as it is.

Every WPF component that overrides TheWPFControl has to change to set it instead, probably from its constructor. Those still need a look across the project. A component that never sets it still returns null, as the old default did. A test should check that a non-WPF component reports null and that a WPF one returns the control it set.